Two tests in ListingTests each spell out the same long setup by hand. Both sign in, open Settings, turn on the listing page, sign in again and open the listing page. One of them also sets the workstation building. The page-waiting lambda is also copied into each test. When the setup flow changes, the tests drift apart, and a new listing test has to copy the same block a third time. I want the setup written once and used by both tests. Each test should still say whether it needs a workstation building.

Right now each test in ListingTests starts by defining a local `Show` lambda. It calls `phone.ShowWhen` with a predicate that needs three things: the first line starts with "== " plus the page name, no line ends with "(busy)", and some line matches the given regex. Each test then runs the same navigation: `phone.SignIn()`, tap "Row Settings", wait for SettingsPage showing "Logout", tap "Enable Listing Page", tap "Row Login", sign in again, tap "Row Listing", and wait for ListingPage showing "Button [New Item]". The only difference is that CreatesAnItem_AndSavesItsEditedProduct also taps "Workstation Building" and answers "Main Warehouse" before going back to login. So the duplication is real, and the one difference is a single optional value.

The wait predicate moves to a private static method that takes the `PhoneSession`, the page name and the regex. It can be static because the session is the only state it needs. The navigation goes into a second static method that takes the phone and a workstation building string. When the string is non-null, the method taps "Workstation Building" and answers with that value. When it is null, it skips that step. A nullable string parameter seems simplest here. A bool plus a separate value, or two helpers, would add surface for one difference. The method returns the ListingPage lines, so the caller can keep using `page` exactly as before.

I keep the local `Show` lambda in each test, now forwarding to the static helper. The rest of each test calls `Show` many times, and changing every call site would bloat the edit for nothing. The local `N` wrapper stays for the same reason. Inside the helpers I call `PhoneSession.Number` directly, since the local `N` is out of scope there.

One ordering detail needs care. In the current code, the taps on "Workstation Building" and "Row Login" use row numbers from the SettingsPage snapshot taken before "Enable Listing Page" was tapped. I keep exactly that: the same `page` variable, no re-read between taps. Otherwise the row numbering the tests depend on could shift. I also keep the waits identical: "Logout" on SettingsPage and `Button \[New Item\]` on ListingPage. The helpers will run the same sequence of sends and waits, so I expect no change in timing.

The photo file write and the `using var phone` setup stay in the tests. They differ per test or belong to the test's own lifetime. The `Regex` and `System.Linq` usings that the lambda relied on are probably already imported in this file, since the existing code uses them. The helper needs nothing new beyond that.

No new assertions are needed. This is a pure refactor, and both tests should pass unchanged. The first one still reaches a listing page with "Main Warehouse" as the building. It then gets the "not found" alert for NS41-999999. The second one still reaches the page with no building set and goes on to create the "Copper Saute Pan" item. If either test fails after the change, the likely cause is that the helper altered the order of taps or the snapshot used to number them.